When stamping a CFDI 3.3 invoice through the FactureHoy test (pruebas) service, the request goes out with the wrong document. The code passes cfd.Xml to EmitirTimbrar, but that byte array does not reflect the final XML text held in cfd.CFDXML, which is what we build and normalize before stamping. The test PAC therefore stamps stale or empty content, or rejects it. The test path must send the current XML so its results match what we would send in production. The Ecodex event-log calls are also a little tidier than they need to be.

In the FactureHoy test branch, with cuentapac33 set to 5906390, the code opens a CFDI33FactureHoyPruebas.WsEmisionTimbrado33 client and calls EmitirTimbrar with the test user, the password, cuentapac33 and cfd.Xml. Elsewhere the working document lives in cfd.CFDXML as a string. In the Ecodex flow, for example, it is trimmed and has "utf-8" replaced with "UTF-8" just before sending. I can't find anything in this branch that refreshes cfd.Xml from that string first. So the bytes sent are probably whatever cfd.Xml held earlier, possibly null or an older version. That would explain bad stamps or errors from the test PAC.

The smallest fix is to set cfd.Xml from Encoding.UTF8.GetBytes(cfd.CFDXML) inside the using block, right before the call. That way the payload always matches the current string. I'm choosing UTF-8 because the XML declaration is normalized to UTF-8 elsewhere, and the bytes must agree with that declaration. I'm leaving the Ecodex and other PAC paths alone. The production FactureHoy branch probably needs the same check, so I still need to look at how it fills cfd.Xml before calling its service. One edge case: if cfd.CFDXML is null, GetBytes throws. Presumably the document has been generated by this point, but it's worth confirming.

While I'm here, the two Ecodex log lines call Comprobante.Folio.ToString() inside string.Format. That is redundant, since string.Format already formats the value. It would also throw if Folio were null, whereas passing Folio directly just prints empty. I'll pass Folio as is.

A test should check that the bytes given to EmitirTimbrar on the test path equal the UTF-8 encoding of the final cfd.CFDXML. It should also check that logging works when Folio is null.